The master menu toggle in the SYBENO interface layer is broken. It sends a HidePopup hint keyed to the MasterMenu popup id, but the presenter now handles the menu through a dedicated toggle action. The toggle should open and close the master menu again, and the file should build against the current libraries.

Right now the toggle method resolves an MvxPresentationHint and calls MvvmExtension.SetPresentationHints with e_MvxAction.HidePopup, passing (int)PopupIds.MasterMenu and the toggle value, then hands it to navigation.ChangePresentation. The presenter has been reworked to use ToggleMasterMenu with a dummy id of 0, and it now finds the menu by "MenuMasterContent" and "pctHamburger". The hamburger hint elsewhere already sends ToggleMasterMenu, 0. My call still uses the old popup path, so the menu probably never responds. The unused AASW08_Lib.Core.Data.Analyzer.Mode import also goes, in line with the library cleanup.

I'll switch to ToggleMasterMenu with 0 rather than keep a popup id, because the presenter no longer keys on one. The surrounding try/catch still swallows failures quietly. A test should check that the hint carries ToggleMasterMenu and the toggle string, and that the presenter shows or hides the master region to match.